The file watcher upper-cases every watched path before storing it. On a case-sensitive file system the upper-cased path names a different, usually missing, file. Changes to watched files and folders then go unreported. Watched paths should keep their case so changes are detected.

Today _ItemAdd stores FileOrFolder.ToUpper() and FileOrFolder2.ToUpper() into oData.File and oData.File2. _ItemModify upper-cases its arguments the same way before looking up the item with _ItemIndex. On Windows this does no harm. On Linux a path like Schedule.xml becomes SCHEDULE.XML, which does not exist, so the size and time check never sees the real file and _evFileChanged does not fire. I will keep the paths as given in both places.

Lookup consistency matters. _ItemModify falls back to the file path when Key is empty, so it has to use the same case that _ItemAdd stored. Dropping ToUpper in both keeps that pairing. Any other spot that upper-cases or compares these paths still needs a look. A test should add a mixed-case file and a folder, change their contents and write times, run _Exec_Timer, and expect one event for each with the right size and timestamp.